In LevelManager, the owned-gambit lookup and the level-reward parsing are harder to read than they need to be. A count is built up through a needless accumulator, and the reward loop variable has an unclear name. Tidy both so the intent is obvious to future maintainers, with no change in behaviour.

GetOwnedGambitCount starts a local count at 0, adds DataManager.Instance.GetData(gambitName, 0) to it once, and returns it. Since 0 plus the stored value is just the stored value, I can return the GetData result directly. The default of 0 still covers a card that was never earned, and I keep that comment. In the rewards loop over "level/rewards", the XmlNode is called do_node, which is unclear. I rename it to rewardNode, because every "reward" element is read through it for type, and the gambit ones for name and qty.

Nothing about the logic changes. The "gambit" type check, the qty default of "0", Int32.Parse throwing on non-numeric input, and the grant-only-when-none-owned rule with last-one-wins all stay as they are. Existing comments already document those quirks, so I leave them untouched. Both changes are local, so no callers need updating. A quick test could check that GetOwnedGambitCount returns 0 for an unknown name and the stored value otherwise, and that reward parsing still gives the same result for a sample level.